Copying a GenericMatrixSensorRenderParametersBase with its copy constructor drops part of the sensor's identity. The initialization state and the sensor type, subtype, variant and hardware version stay at their defaults instead of being taken from the source, so a copy no longer describes the same sensor. Separately, comparing two render-parameter objects fails when either stored .dat byte array is missing, instead of giving an answer. Copies should fully mirror the source, and equality should handle absent byte data: two missing arrays count as equal, and one missing array does not.

The copy constructor copies XDim and YDim and then assigns SensorCellCount and further values through the property setters. It never touches m_IsInitialized, m_SensorTypeId, m_SensorSubTypeId, m_SensorVariantId or m_SensorHWVersion, so those fields keep their default values in the copy. Anything that reads the sensor identity from a copied instance gets wrong data. I'll copy the five backing fields directly, after the dimensions and before the setter assignments. Going through the fields rather than setters fits the existing comment that no PropertyChanged handler can be attached yet anyway. Whether those setters have other side effects or validation is worth a look, but the raw fields are the plain state to mirror.

The equality override, after confirming the exact base type, calls SequenceEqual on m_MemberDatFileBytes_CONTOURPOINTS and m_MemberDatFileBytes_CELLPOSITIONPOINTS. Its comment states that both arrays must be non-null. SequenceEqual throws on a null argument, and calling it on a null receiver throws as well. An object whose .dat bytes were never loaded therefore cannot be compared. I'll add a small static helper that returns true when both arrays are null, false when exactly one is null, and otherwise defers to SequenceEqual. I'll then rewrite the comment to match. That is simpler than guarding each call inline, and it keeps both comparisons symmetric.

Tests should cover these cases:
- A copy reports the same type, subtype, variant, hardware version and initialization state as its source.
- Equality does not throw when both sides lack byte data, and returns true in that case.
- Equality returns false when only one side has data.
- Equality still compares real contents when both arrays are present.